The offer editor's car grid shows only the catalogue's daily prices. A client with agreed prices of their own sees the same numbers as everyone else, so whoever builds the offer has to look those prices up in the client view. The grid should show, for each car and rental length, the catalogue price next to that client's price. This applies to a saved offer (its client) and to a new offer (the client of the chosen requirement). Every car should list the same rental lengths, with blanks where a price is missing, so the columns line up.

FillOfferItemsEditable takes the offer id or null and hands it to the shared Items helper. Items builds a row for every active car, with its base and its occupancy. It then reads prices with a plain query over car_price ordered by car and days. That query has no notion of a client, so the grid can only carry catalogue prices. Because only car_price rows are read, each car probably gets only the lengths it has a row for, so cars with different price lists end up with different day sets.

To get the client's prices, Items has to find the client. For a saved record that means going from the record to its requirement. The helper serves both offers (offer_item keyed by offer_id) and orders (order_car keyed by order_id), so it needs the record's own table as well: offer for offers, car_order for orders. A new offer has no id yet, so FillOfferItemsEditable will accept the requirement as an optional second input parameter, read with ElementAtOrDefault(1) so existing single-parameter callers still work. The order filler passes null there.

I could fetch client prices in a separate call instead, but the grid already shapes each car's ClientOfferItemPriceList the way ClientView's car price list does. Filling both CatalogPrice and ClientPrice in that one list keeps the editor simple. The days for every car should come from the union of lengths named in car_price and in that client's client_car_price, across all cars. Any missing side stays null.

I also want to check the grid's tooltip handler. It checks for GridHitTest.Row before reading a ClientOfferItemPrice from the cell. Over a cell the hit test probably reports RowCell, so the price tooltip likely never shows, and I'll test against RowCell.

The test should create a client, two cars and a requirement, plus an offer holding one car. It gives the first car catalogue prices for one and three days and the second car a one-day price. The client gets a one-day price of 45 on the first car. The test calls the query twice, once with the offer id and once with null plus the requirement. Each time it expects 50/45 for the first car and 60/null for the second, a null catalogue price for the second car's three-day entry, and identical day lists on every item. The test class needs the host fixture injected to run the query.